The lobby loading tips never tell players how many bonus coins they get for finishing 1st through 4th. The amounts are filled into those tip texts but the tips never reach the rotation. Players reading tips in the lobby should see the per-place bonus coin tips with the current amounts.

Right now TutorialModel loops over textLoading12_1 through textLoading15_1 and replaces "<amount>" in each string with the matching ServerVarsModel.bonusCoinsPerPosition entry, indices 0 to 3. After that it goes straight on to adding LoadingText16, LoadingText18 and the rest to allTips. The four filled arrays are built and then dropped, so those tips never show. The fix is to add the four arrays to allTips right after the replacement loop. Fetching them again from LocalizationModel would bring back the raw "<amount>" placeholder. Adding them after the loop keeps the substituted text, and putting them before LoadingText16 keeps the rest of the list in its current order.

A test should reset lastReadLobbyHint to 0. It should then call GetNextTip for as long as the hint counter keeps pace with the tips it has collected. Finally it should assert that the 1st-place tip appears with the real amount from bonusCoinsPerPosition[0].